Test setup is duplicated across the test classes. Both EventTests and HudTests build a grabbing Scoutmaster by hand: they create a scout, flag it as scoutmaster and attach grabbing. EventTests also keeps a private helper that attaches an animated mouth, and HudTests repeats the same steps inline. The copies can drift apart. I want one shared way to build these fixtures so the tests stay short and consistent.

In EventTests, two tests each create a character named "Scoutmaster", set isScoutmaster, and add a CharacterGrabbing before calling RPCA_GrabAttach. The class also has a private Mouth helper that adds an AnimatedMouth and wires its character. HudTests has its own private Grab, which spawns the master at x: 50f, and it repeats the mouth setup inline in the scream-meter test. EventTests builds its master without that x offset, so the two copies already differ slightly. I'm moving both into the shared World static helpers, next to Drinks and Finishes. A new Scoutmaster() returns the CharacterGrabbing so each caller can grab whoever it needs, and Mouth moves there unchanged.

I'm returning the grabbing component rather than keeping a Grab(victim) helper. The repeat-grab test in EventTests calls RPCA_GrabAttach twice on the same hands across frames, and that needs the component itself. Using x: 50f everywhere means EventTests now places the master at that offset. That probably doesn't matter, but I should check those event tests still produce the same feed and toast text. No assertions change, so the existing tests pin the behaviour.